At every difficulty above Easy, the aim arrow still shows the Easy number of dots. Medium, Hard and Very Hard are supposed to show progressively fewer dots so that aiming gets harder. The harness status dump also says only "shown" or "hidden" for the arrow, so nobody can check from its output how many dots are visible.

In ArrowScript, every level branch calls ManageArrow with numberOfDotsInEasyLevel. That looks like a copy-paste slip, so the Medium, Hard and VeryHard branches never change anything. I'll point each branch at its own count instead. The test scene builds the arrow with 10 dots but only sets the colour and animation fields, so the harder-level counts probably stay at their defaults and need real values. I'll set Medium to 8, Hard to 6 and VeryHard to 4. That gives a decreasing sequence below the 10 built dots, and each level has a distinct expected count. I'm not sure what the Easy count comes to in the test scene, so that still needs a look.

In the host's status print, the arrow currently shows only activeSelf. I'll count the entries in game.arrowScript.arrowDotsMeshRenderArray whose gameObject is activeSelf and put that number in the "shown" text. A hidden arrow still prints just "hidden", because dot counts mean nothing while the parent is off. A test should move the game through each level, show the arrow, and check that the printed dot count matches that level's configured number.